The login form can report success even when the password check fails. This happens when a client version update is needed: the web is stored before the update runs, and that store marks the form as authenticated before the credentials have been verified. The form also breaks on load if the web combo box is empty. Login should only report success after a real successful check. An empty web list should not crash the form.

In the login path, when Shopconnect.NeedsKlientVersionUpdate40 returns true, the code calls StorePersistent(strWeb) so that ProcessKlientVersionUpdate40 and the later methods know which web to use. StorePersistent also sets bAuthenticated to true. That flag feeds the dialog's result, so a password failure after this point still reports success. The existing comment even says so. The web really does need storing first, because later methods fail otherwise. So I keep the call and clear bAuthenticated right after it. The stored out values (strAuthenticatedWeb and the others) stay filled in, which is intended. Only the success flag waits for the check further down. I'm also updating the comment near ShowDialog to say that the out values may be non-null while the result is false. Probably the caller should look at the result, not just check for null values, and that still needs a look.

Separately, LoadData sets comboBox_Web.SelectedIndex = 0 before the items are loaded. On an empty combo that throws, so I guard it with an Items.Count > 0 check. A test should cover an update-required web with a wrong password and expect a false result. It should also cover a load with no items.